On Mono, users cannot type a letter into the Excel column of the custom column-order dialog, because that column stays read-only even after the grid is made editable. They need to be able to enter letters there. The test should exercise that real typing path, so this breakage is caught.

The test helper 自訂欄位存檔 assigns each Excel letter straight to Rows(i).Cells(2).Value on frmCustOrderSet's DataGridView1. Setting Value programmatically ignores ReadOnly, so the test passes even though a real user on Mono cannot edit that cell. The grid probably gets its read-only flag cleared at runtime, but on Mono that does not clear a column the designer marked read-only. So I am fixing the form by explicitly setting Columns(ColC03).ReadOnly = False next to the other column setup. ColC02 stays read-only.

The test change matters as much as the form change. I want the helper to go through the editing path. It makes the cell current, calls BeginEdit(True), writes to EditingControl.Text, and then calls EndEdit. If the column is read-only, BeginEdit fails and EditingControl is probably Nothing, so the test breaks where it should. The rest of the helper stays the same. It still saves each set with Button1 and collects the messages and the reopened columns.